When an hourly leave overlaps a timed (hourly) mission on the same day, it is saved anyway, with no error. That double-books the employee's hours. Inserting such a leave should be refused with its own collision code, the way other overlaps are refused.

CheckDuplicateVacation turns each ErrorSavePage value into a numeric result: NegativeForMonth gives 13, NegativeForPeriod gives 12, and so on. ErrorSavePage.TimingMission has no branch of its own, so that error falls through to -1. The caller reads -1 as "record is insertable", so the vacation goes in even though it overlaps a timed mission. A comment in that spot already admits the fall-through. The fix is to map TimingMission to code 15 beside the other mappings and drop that comment. I will also add 15 to both XML doc lists of return codes, so callers know about it. I prefer this to adding a separate overlap check, because the error is already found; it only needs to reach the caller.

The test inserts a timed mission from 10:00 to 12:00 on one day and expects -1. It then inserts an hourly leave from 11:00 to 13:00 on the same day, which overlaps by one hour, and asserts that InsertTimmingVacation returns 15.